Several callers of the text formatting helpers use names that the formatter does not provide. Among them are short names such as dis, dig and dit through diw, plus alternatives like Format, DescribeValue, ShortInformation and Prepare, so those call sites cannot be built. Each of these names should give the same result as the existing helper that does that job. There is also no way to get a readable text for a time window in which a cycle stays below or above its middle line, or sits at its trough or peak. That text should name whose cycle it is and its state, then give the window's length and its local start and end.

Today the formatter already does the real work under one set of names. FormatNumber formats numbers, FormatValueLine formats a cycle value, DescribeFull gives the full detail, FormatRecordLine formats a moment, JoinList and JoinOrderedNames join names, and GetPronounForms produces the possessive and pronoun forms for an entry. Describe(EntryCategory) is already a thin wrapper over GetKindLabel. The problem is that other code calls the same operations under different names, and some of those names, such as dis, dig and dit through diw, are unclear. What those callers need is for these names to exist with matching signatures. Cycle2 needs the same treatment, because GetValue and ShortLabel are both called where ValueAt already forwards to GetValueAtTime.

I could rename the existing methods, or edit every caller to use the current names. Both touch far more code, and the current names are probably referenced in many places too. So I will follow the pattern Describe(EntryCategory) already uses. Each new name is a one-line expression-bodied forwarder, and each keeps the default parameters of its target: decimals 0, suffix null, showPlusSign and approximate false, and replaceLastSeparator true. That way a caller who leaves out an argument gets exactly what a direct call would give. GetEntryTexts forwards all seven out parameters in order to GetPronounForms and returns its Boolean unchanged. Several aliases map to the same target. FormatValue, DescribeValue and dig all go to FormatValueLine, for example. That repetition is deliberate and adds no new logic.

The window text is new behaviour. The four states differ only in the label, which is Labels.NegativeLabel, PositiveLabel, MinimumLabel or MaximumLabel. So I will write one private DescribeWindow that takes the state string, and have DescribeBelow, DescribeAbove, DescribeTrough and DescribePeak pass the right label. That is better than four copies of the same three lines. The short aliases dit, diu, div and diw forward to those four in that order. The result has three lines joined with "\r\n". The first is the possessive, the cycle name and the state. The second is the duration from DateTimeHelpers.FormatDuration, limited to days, hours and minutes with a space separator. The third is start and end separated by an en dash.

There are edge cases. The entry can be null. GetPronounForms accepts a nullable entry, but what possessive it returns for null still needs a look, so the first line does not read oddly. Start and end go through ToString(""), so they follow the default date-time format of the current culture. A range shorter than a minute depends on how FormatDuration handles a value below its smallest unit, and that is worth checking. The line breaks are fixed as "\r\n" whatever the platform.

Tests should check that each alias returns the same string as its target, both for the same arguments and when optional arguments are left out. For the window text, a test should fix a range and entry and check the three-line shape for each of the four states. It should confirm the matching label appears, that dit through diw match their long names, and that a null entry still produces output. One more test should confirm that Cycle2's GetValue and ShortLabel equal ValueAt for the same inputs.